The node-list page for a network group (DnetListPage) is hard to maintain. Its render helper class and many of the members it calls have short, meaningless names: menu rows, the role label, memo editing, quitting a node, reloading, and closing dialogs and the row menu. The file also imports many namespaces it does not use and caches callbacks in extra fields whose purpose is unclear. I want this part of the page to read plainly, with descriptive names and only the imports it needs. Everything the user sees and does must stay exactly the same.

This file holds the render-time helper class for DnetListPage. It builds the user filter option, the row context menu, and the dialogs and modals: edit IP, member list, manage users, nping, first-join, and the row-menu popover. The helper is called `tv`, and it reaches the page's hook state through `ety`. Almost everything it calls through `ety` has an opaque name: `eqz` builds a menu row, `epo` edits a memo, `era` confirms leaving, `eoa` reloads, and `erk`, `erl`, `ero`, `ert` and `eru` close or act on dialogs. Nobody can review a change to the context menu without first working out what each of these does.

Some names are now settled in the sibling file, which defines `RenderScope` with fields such as `setIpOpen`, `setManageOpen`, `setNpingOpen` and `rowMenu`. So I rename `tv` to `RenderState`, matching the summary in that file. I also point each call at a descriptive member: `RowMenuItem`, `HeaderText` for the role label, `EditMemo`, `ConfirmQuitNode`, `load`, `CloseMembers`, `OnMembersChanged`, `CloseRowMenu`, `JoinCurrentClientAsync` and `CloseFirstJoin`. On the helper itself, `evj` becomes `ConnectAsync`. These members have to exist under those names wherever the scope and page pieces live, so the other partial-class files change with this one.

The second problem is the `??=` caching. Fields like `ety.enj`, `ety.enk`, `ety.eno` and `ety.ens`, and `etz`, `eub` and `euc` on the helper, store a delegate the first time and reuse it afterwards. A new `RenderScope` is built on every render, so the cache only lasts for one render and adds little except clutter. I pass fresh lambdas and method groups directly instead. One thing still needs a look before I drop them. `Factories.Memo` keys on its dependency array, not on the render function, so that case is probably fine. But if components such as `EditIpDialog` or `MemberListDialog` compare their props records for equality, freshly allocated closures could cause extra re-renders. Method-group delegates compare equal by target and method, but lambdas capturing `ety` do not. I should check how props equality is done before assuming there is no cost.

The imports are the third piece. The file lists namespaces like Backend, Bridge, Eventing, Navigation, WorkerQueue and two Fluent aliases, and this file does not seem to use them. I cut the list down to what the file needs and switch `ZalraDex.App.Services` to a `using static`, as the sibling file does. I need to compile to confirm nothing relied on a removed namespace, such as extension methods or the `VF14`/`VF15` aliases.

I am deliberately not restructuring the logic. The menu still offers ping, remote desktop on Windows (disabled without a lookup key, with its reason text), memo, details, copying the ID and IP, and exit. Exit is enabled only when not connected and the user is creator or admin, with the reason picked by `toggleConnect`. The first-join modal still gets the same confirm, connect, cancel and dismiss handlers, and `ClearConnectionLoading` stays as the cancel action. Keeping the scope of the work to renaming keeps any behavior risk easy to spot.

For tests, the aim is to pin behavior that must not move. The row context menu should list the same items, in the same order, with the same enabled state and disabled-reason strings for Windows and non-Windows nodes and for the exit permission cases. Each dialog's close and done callbacks should still flip the right open flag. The manage modal's change callback should still trigger a reload, and dismissing the row menu should still close it. A clean build is the other check, because the renames span several partial files.